Cancelling a saved invoice while its grid holds an unsaved quantity edit must put back exactly the saved quantities to QtySold in ItemDetails. Today the stock correction can go wrong or be left half done, which leaves stock figures drifting from the real invoices.

Right now the block opens the connection and loops over ProductsName and ProductQty, the names and quantities last saved for the invoice. It reads QtySold and writes the reduced value with commands that run outside any transaction. Then it clears both lists and only after that calls BeginTransaction for trans1. If anything inside the later try fails and rolls back, the QtySold reversal has already gone through and the saved lists are gone. Stock ends up reduced, and nothing remains to redo the step correctly.

I'll begin trans1 right after cnn.Open, open the try there, and pass trans1 to the select and update commands in the reversal loop. That way the reversal commits or rolls back together with the rest. OleDb commands on a connection with a pending transaction probably need that transaction set anyway. The early Clear calls are dropped. I still need to check that the lists are refilled from the grid only after a successful commit. The test should save Gadget at quantity 2, then type 9 into the grid without saving, then cancel and confirm. It should assert that QtySold is 0, so the saved 2 was reversed and the unsaved 9 was ignored. It should also assert that the statuses of invoices 6 and 7 stay as expected.